The firmware version command for the Gewa IR device rejects valid replies such as "0:2.4l\r\n" and throws an unexpected-data error, so the firmware version can never be read. Well-formed responses should be accepted and parsed.

Right now GewaGetFirmwareVersionCommand treats the reply as valid only if it starts with '0', has its first ':' at index 2, and contains CR+LF. The example in the comment, "0:2.4l\r\n", has '0' at index 0 and ':' right after it at index 1. So the position check can never pass for the format the code itself documents. The response then falls through to the failure path, and probably every real device reply is rejected. The fix is to expect the colon at index 1 and correct the comment to match. I'm keeping IndexOf rather than switching to StartsWith("0:"), so the change stays small and the rest of the checks are untouched.

Edge cases: IndexOf finds the first ':' only, so a colon later in the version string does not matter. A reply like "00:..." is still rejected, which is correct. The CR+LF requirement and the TrimEnd stripping stay as they are. A test should feed "0:2.4l\r\n" and assert that parsing succeeds with "2.4l" or whatever the code extracts. It should also cover a malformed reply, such as a missing colon or a missing CRLF, that still throws UnexpectedReadDataException.